Intent failure checks across the service use several different status names: Status.FAILED, QStatus.ERROR, IntentStatus.ERROR, RESP_INTENTSTATUS_FAILURE and Intent.INTENT_STATUS.FAILURE. This dither and matrix code should test for failure the same way the rest of the service does, so that errors are reported reliably and consistently.

In this file, each dither and matrix method builds an intent, sets its action and data (enable, offset, matrix, dither_mode), runs it, and then compares intent.Status against Status.FAILED. If that matches, it prints "Error" to the console. Other files make the same check against other names, such as QStatus.ERROR, IntentStatus.ERROR and Intent.INTENT_STATUS.FAILURE, and a frame-capture handler sets IntentStatus.DONE_OK. The service is converging on a single IntentStatus with Error and Done values, so Status.FAILED no longer matches that model.

The fix is small. In the four places here that compare against Status.FAILED, I compare intent.Status against IntentStatus.Error instead, and I leave the "Error" console output unchanged. The other files need the matching rename so that every caller compiles against the same enum. A test should run a failing ENABLE_DITHER or ENABLE_PA_DITHER intent and check that "Error" is printed, then run a successful one and check that nothing is printed. I should also confirm that no references to Status.FAILED are left in the project.